Two sign-in gaps need closing. First, a known username with an empty password must be turned away with the usual "Invalid Username or password" message. This applies both to the storefront login and to the back-office login. Second, a successful sign-in must be recorded on the user's record. Today the admin user list does not reliably show when someone last signed in. After a sign-in, the user's last login date should be later than their creation date, and their last activity date should equal that login time. Administrators depend on these fields to judge account activity.

The login tests cover a wrong password and an unknown user on /Account/Login, and a wrong password on /FrontTaps/Account/Index. Neither login is tried with a blank password, so nothing pins down what happens in that case. The empty string probably goes down a different path from a wrong password, such as an early return, a validation error, or an exception, instead of reaching the credential check. I want both entry points to answer a blank password exactly as they answer a wrong one, with "Invalid Username or password". That message must not hint at whether the account exists.

The admin test reads /Admin/GetAllUsers but only checks that the user's UserName is listed. LastLoginDate and LastActivityDate are probably left at their creation-time values, or never written when a sign-in succeeds. The fix belongs in the successful sign-in path. When credentials validate, both fields should be stamped in one update from a single captured time. If two separate "now" calls are used, the strict equality between LastActivityDate and LastLoginDate can drift by a tick. I would rather assert equality than a loose range, because equality forces that single timestamp. I also want every successful login to record it, including logins where the username's casing differs, since the storefront login accepts the upper-cased name.

To exercise this, the test posts a fresh login for the user just before querying GetAllUsers. That guarantees a sign-in after creation, so LastLoginDate > CreationDate is meaningful. The comparison is strict, though. If the clock resolution were coarse and creation and sign-in fell in the same instant, it could fail, so I need to check how the dates are stored. That login goes through the same `site` the admin calls use. I still need to confirm that posting a login there does not disturb the later /Admin/AddUserInRole calls.

The tests should pin down three things. A blank password is rejected with the standard message on both logins. The existing wrong-password and unknown-user cases stay as they are. After a sign-in, GetAllUsers reports a LastLoginDate later than CreationDate and a LastActivityDate equal to it.